The export wizard ignores the chosen export options: whatever combination of ExportOption flags is passed in, the export list reports every category (address book, messages, call history, ebooks, applications, calendar, notes) as hidden. Each property should reflect the flag it was given so the wizard shows the right categories.

The constructor of ExportList already decodes the ExportOption bitmask into private fields such as _showNote, using checks like (option & ExportOption.Note) == ExportOption.Note. But the public ShowAddressBook, ShowMsg, ShowCallHistory, ShowEbook, ShowApplication, ShowCalendar and ShowNote are getter-only auto-properties. They have their own hidden backing storage that nothing ever assigns, so they always read false. The new static ShowDialog in the export form builds an ExportList from the caller's option, so it depends on these properties being right. I could drop the fields and assign the auto-properties in the constructor instead. It is simpler to keep the constructor as it is and give each property an explicit getter that returns its field. That also avoids relying on getter-only auto-property syntax.

The field names have to match exactly, including the odd spellings _showAdressBook and _showeBook. A test should build an ExportList from a combined flag value and check that each property is true only for its own flag, and that ExportOption with no flags set gives all false.